Creating a bridge structure from the plan cannot be checked except through the full command: it needs an active project, a dialog for the model name, and the plan view. The part that matters is this: a name that matches an existing sub-object (ignoring case and surrounding spaces) must reuse that sub-object's bridges model, and a new name must create a new folder and model. That rule is not reachable on its own. Make it callable with just a project and a name, so tests can confirm that reuse and creation behave correctly.

Today CreateBridgeStructure does everything inline. It reads the name from the dialog and falls back to "Мосты" when the name is blank, then trims it. It looks up a child of project.Root whose file name matches, ignoring case, and creates a folder if there is none. Inside that folder it looks for name plus BridgePlanContextResolver.ModelExtension and creates a model of BridgePlanContextResolver.ModelType if that is missing. It resolves the root through GetRoot and throws InvalidOperationException when the host gives back nothing. After that it attaches the root to the plan view and refreshes the views. Because all of this sits between a modal dialog and the view code, a test can't reach the lookup-or-create rule, even though it decides where a new structure goes.

I'll lift everything from the blank-name default through the null check into a Friend Shared function, OpenBridgesModel(project, name), which returns the MirobexBridgesModel. The command keeps the dialog, the Attach call, RefreshViews and its error handling. Shared is correct here because the logic uses only the project it receives, PluginCoreOps and the resolver, with no module state. Friend is enough as long as the test assembly can see internals, which the tests seem to assume; I still need to check that. The other option would be to run the whole command against a fake dialog, but that would drag Owner and PlanView into the test for no gain.

The behaviour has to stay exactly the same. Blank or whitespace names still become "Мосты", and the name is trimmed before both lookups, so " Мосты " finds the same folder and the same model file. Matching stays OrdinalIgnoreCase. A folder that already exists but holds no model still gets a model created inside it. A host that returns no root still produces the same error message, and the command's catch still shows it. The summary comment on CreateBridgeStructure should now say it opens the named sub-object's model and creates it only when it is missing.

The test should set up a host project with the bridges model type registered. It should open "Мосты", then open " Мосты " and assert it gets the same instance. Then it should open "Мосты 2" and assert a different instance, and check that the resolver's model list shows both display names in order. The test also needs to reset ActiveProject afterwards so it doesn't leak into other tests in the same collection.